The hazards in the scene have no test coverage. The laser beam, fire jet and thunder effect cycle on a timer, and the dragon should start shouting only when the ball gets near it. A test should hold this behaviour so regressions show up.

The play tests already cover other jobs through Start, Find and Play with "wait" and "drag" commands, but nothing checks the hazard cycle. From the paths I expect hazards under /Cylinder/wallItem7 (laser), wallItem8 (thunder), wallItem9 (dragon) and wallItem12 (fire jet). The laser's obstacle toggles a BoxCollider rather than the GameObject, so I assert on the collider's enabled flag. For the fire jet I use activeSelf. I also want to pin down that walls further down are not spawned yet, so wallItem22 should be null at start. The exact behaviour of the level spawner still needs a check.

Timing is the fragile part. At 0.9s the beam should be on and a LeiLiZi(Clone) should exist under thunder. After another 1.9s the beam and the fire should both be off. The dragon's IsShout flag should still be false at that point. Then I drag the ball downward repeatedly with waits in between. Once it has gone far enough, IsShout should be true, which shows the dragon reacts to the ball coming close rather than to a timer.